The structure properties dialog shows the wrong information for structures stored on a SQL Server. Its title field edits the title stored inside the structure's own properties. On the server, though, a structure is known by its name in the server's list of structures, and that list also gives it a category. The dialog shows neither. Users who want to rename a server structure or change its category have no way to do it here. For a server structure, the dialog should show and edit the server-side name and category. Structures opened from a local file should behave as they do now.

Right now the dialog builds one label and text box per row from an array of pairs: title, author, folder, ID and version. The folder, ID and version boxes are read-only. When the dialog loads, it fills the title from .Title and the author from .Author in the database's Properties. It decides whether this is a server structure by checking db.ActiveSqlServerConnection IsNot Nothing OrElse db.SqlServerConnection.ConnectionOpen. That check is used only to pick the folder text: SqlServerProjectFolder for a server structure, or the directory of DBFile otherwise. On save, the title and author go back into Properties and DataChanged is raised. For a server structure, then, the dialog edits a title that the server browser doesn't show, and the category can't be reached at all.

I'll keep the result of that server check in a field, IsServer, because the load step and the save step both need it. For a server structure, the title box will show db.SqlServerConnection.GetActiveStructureName() instead of .Title. A new category row will show GetActiveStructureCategory(). I'll take the label text from the existing "SqlImportStructLblStrCat" string and trim its trailing colon, since the other labels have no colon. That way I don't need a new language string. The category box is read-only when the dialog isn't editable, like title and author. It is disabled when the structure isn't on a server, because a file structure has no category.

The extra row needs room. The client height goes from 200 to 230, and the OK and Cancel buttons move down from y 165 to 195. The rows come out of the same loop, so the new one sits below version. I should still check that the loop's y step leaves enough space for a sixth row before the buttons.

On save, I'll keep the early return when myDB is Nothing or the title box is read-only. The author still goes to Properties in both cases. The Properties title is written only for a file structure. For a server structure I'll use the same record-set approach the SQL code probably uses elsewhere: call FetchStructures(True) to get StructureRecords, compare the box values with the active name and category, call setStructureName or setCategory only for fields that actually changed, OR their return values into changed, and then Close. Writing only changed fields avoids writing to the server when nothing was edited. I want to confirm that FetchStructures(True) positions the record set on the active structure. Close has to run even if no setter was called, so I'll place it outside both conditions. If a setter throws, Close is skipped, so it's worth checking whether those calls can throw.

There are some edge cases. The non-modal path beside the server browser reaches save through SaveData as well, so it goes through the same branch. It relies on IsServer having been set by the most recent load. The server check reads db.SqlServerConnection.ConnectionOpen, so it assumes SqlServerConnection is never Nothing. That assumption is already in the existing check. For a file structure, the Properties title is still the one shown and edited.

A test should cover a few things. For a server structure, the dialog shows the server name and category. Editing either one updates the structures table and raises DataChanged. Saving without edits raises nothing and writes nothing to the server. For a file structure, the category box is disabled, the title round-trips through Properties, and the layout keeps the buttons visible.